A bed in the level's room sits empty. Nobody ever sleeps in it, so its shielding and sleep-refusal behaviour can only be exercised by hand. The room should have an owner asleep in the bed from the start. A hit should wake that owner, so the bed can then be attacked and used normally.

At the moment an agent's start-up does not look at its default goal. An agent with defaultGoal "Sleep" just stands where it was spawned. Nothing sets bed.sleeperAgent or sleeping, so the bed never gets its sleeper. Level loading will spawn a Worker per bed with ownerID 1 and set the bed's owner to 1. During agent start-up, an agent whose goal is "Sleep" should scan gc.objectRealList for a Bed. The bed must have a positive owner that matches the agent's ownerID and no sleeper yet. The agent moves onto it, keeping its own z, becomes its sleeperAgent and sets sleeping. I break after the first match so one agent takes one bed. The null-sleeper check keeps two owners out of the same bed.

Sleep must also end. At the top of the damage path, after the dead check, I clear sleeping, so any hit wakes the agent. The bed then drops tempNoMeleeHits on the next frame. The interaction helper will skip tempNoInteractions objects, so the player cannot use an occupied bed. Tests that count agents now have to filter by employer, because the owner adds one to the count. The test should pin these down: the owner starts asleep in its bed, a swing wakes it and it turns Hateful, and after that the bed refuses sleep.